Across the data layer, component lists and related items are cast to interfaces they are expected to implement already before their field collection or similar members are read. These casts are noise and push a type mismatch to a runtime InvalidCastException. Access should go through the declared types, with exactly the same behaviour, so mistakes surface when compiling.

In this file, when `componentList` is not null, three places cast it to `IPeakIdentificationList` only to read `FieldCollection`: the wavelength-range setup, `ApplyParent`, and the wavelength search range block. `ApplyParent` already reads `componentList.Parent` without a cast. So the cast is probably redundant, with `IComponentList` exposing `FieldCollection` through its interface hierarchy. If so, reading `componentList.FieldCollection` directly resolves to the same member and gives the same collection. The difference is that the compiler checks the access instead of it failing at runtime. I still need to confirm that `IComponentList` really carries `FieldCollection` in the build. The unchanged comment saying the cast throws `InvalidCastException` also needs a look, since it no longer describes a cast.

The same cleanup belongs in the sibling files. There, `IPeakIdentificationList` casts, `ICloneable` casts before `Clone()`, and `IPeakIdentification`/`ISimpleItem`/`INotifyPropertyChanged` casts on `T` items can go wherever the static types or the generic constraints already provide those members. I keep the null checks, so a null list still leaves the fields null and the defaults supply the type. A test should check that `ApplyParent` with a real component list still picks up that list's field collection and parent processing method, and that passing null still falls back to the defaults.